The generated prescription XML carries the health insurance fields, such as insurer class, name and insured-person number, but it leaves out the patient's public insurance (kouhi) entries. Each public insurance on the record should appear with its class, name, payer number, recipient number, issue date and expiry date, so that the output is complete.

Right now the block that fills the insurance node calls SetHokenData for the health insurance fields, ending with HealthInsuredPerson_Number, HealthInsuredPerson_Branch_Number and RelationToInsuredPerson. Nothing reads sk.KouhiList, so a patient's public insurance never reaches the XML. A patient can hold more than one kouhi, so the fields have to be set for each entry by index. I'll loop over sk.KouhiList and call SetKouhiData with the index for PublicInsurance_Class, PublicInsurance_Name, PublicInsurer_Number, PublicInsuredPerson_Number, Certificate_IssuedDate and Certificate_ExpiredDate. The values come from Class, Name, FutanNo, JyukyushaNo, StartDate and EndDate.

I'm passing the index rather than reusing SetHokenData so that each kouhi goes to its own slot. I still need to check how SetKouhiData handles an index beyond the slots in the template. An empty list simply skips the loop. The loop sits inside the existing try, so any failure goes through the same catch as the rest. The test that checks for the 国保 insurer should also assert that PublicInsurer_Number 81136015 appears in the output.